The generated controllers in the Tendering MVC project carry stale using directives for namespaces they no longer reference. The unused imports clutter the files, add warnings, and make real dependencies harder to see. They should go, and the code should build and behave exactly as before.

This generated controller file in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace imports AlneDex.BusinessItemLibrary.MVC.BusinessPolicy and Fenlalio.CommonLibrary.MvcLib.ViewElements.HtmlHelpers. As far as I can tell, nothing in the file uses a type from either namespace, so I will remove both directives. The other imports stay, including ViewElements, its Attributes and Elements sub-namespaces, and System.Web.Mvc, because the file still depends on them. The same cleanup runs through sibling controllers and the generated base classes, and in at least one of those I have to add an import of AlneDex.ProcurementProcedureProfile.Engine.Mvc that the code was missing.

There is one risk. An extension method or attribute can be resolved only through a using directive, and nothing in the body names the namespace. HtmlHelpers in particular probably holds extension methods. So I check each removal with a full build, not by eye. A clean compile with no new errors or warnings about missing members is the test. No behaviour should change.